The test helper always starts a level with a score target of 40, 30 seconds and 10 clicks, and it cannot press a key. That leaves untested the time-out and click-budget failures, whether a final matching tap counts before the level ends, and whether Escape closes the submit board. Tests need to set these limits per level and to send Escape.

Right now `Play.Start` takes a scene, a level and a seed. It writes fixed values into `RegularContent.targetScore_accordingTo_level`, `targetTime_accordingTo_Level` and `targetClicks_accordingTo_Level`. A test that wants the timer to run out in a couple of seconds, or wants a one-click budget, can't get there without poking the statics after setup. I'll add optional `target`, `time` and `clicks` parameters. Their defaults are 40, 30 and 10, so existing callers behave the same. I'm putting them before `seed` so named arguments read naturally. Any caller passing `seed` positionally as the third argument would now set `target` instead, so that needs checking. I'll also add a `Key()` helper that presses Escape through `Engine.Press` and advances a frame, mirroring how `Tap` queues its action and then calls `Engine.Frame()`.

These helpers support the game-side fixes. One defers the click-out end check until the lock is released. The other stops Escape from pausing while the submit board is open. The tests should cover several things: the timer failing at zero and Replay restoring the time, two lone taps exhausting a two-click budget and failing, and a single matching last click reaching the submit board rather than failure. After that, Escape should close the board without showing the pause prompt.